Several MonoBehaviour-derived scripts still inherit from the old `Lava_Behaviour` base class. That includes the fighter state bar that draws HP, the red trailing bar and skill or PvP skill-ball state. This leaves the codebase split between two base-class names. The project has moved to the `Quaterex_Behaviour` base, and these classes should derive from it like the rest. In the same pass, the long fully qualified names scattered through these files, such as in the `AutoBind` attributes, should be shortened. Behaviour and bindings must stay exactly as they are.

Right now `BJCharacterStateBar` derives from `Lava_Behaviour`. So do `PMCharacterController`, `BattleSceneController`, `PveBattleTouchController` and `SkillCutinAnimationController`. The project now uses `Quaterex_Behaviour` as its common behaviour base. Leaving some classes on the old name keeps two parallel hierarchies alive and blocks retiring the old one. I am switching each class declaration to `Quaterex_Behaviour`. I am probably relying on the new base offering the same members and lifecycle hooks these classes use, such as the auto-binding that populates the `[AutoBind]` fields. I still need to check that `Quaterex_Behaviour` really exposes everything the subclasses call.

The second irritation in this file is the field attributes. Every `AutoBind` on the state bar spells out `Quaterex.ProjectM.Core.BindRange.InChildren`, and the prefab binding spells out `Quaterex.ProjectM.Core.BindRange.InProject`. I want the short `BindRange` form. That only compiles if `Quaterex.ProjectM.Core` is imported in this file. The header only shows `using Quaterex.ProjectM.Config;` in context, so I need to confirm a `using Quaterex.ProjectM.Core;` is present or add one. `BattleSceneController` already imports that namespace. In the task code, `Quaterex.ProjectM.LogicData.ClientDefine` gets the same treatment and becomes `ClientDefine`. That likewise needs the `LogicData` namespace in scope there, and I need to check that no other `ClientDefine` type makes the name ambiguous.

I am not introducing an alias or a shim subclass named `Lava_Behaviour` that forwards to the new base. That would keep the old name alive, which is what this cleanup is meant to end. Renaming the base type of these classes directly is mechanical and easy to review.

The edge cases are about serialization and binding. The bind names must stay identical: "SpriteHP", "SpriteHPBG", "SpriteHPRed", "SpriteSkillDisable", "SpriteSkillEnable", "SpriteStateFrame", "SpriteEnableAnim", "SpriteCharType", "SpriteCharTypeBG", "SkillBallGrid", and the prefab path with its `UnbindDependenceAttribute`. Otherwise the fields come back null at runtime. Public field names like `progressbarHP` and `offsetWithHeight` also stay unchanged, so serialized scene data keeps mapping. Changing a MonoBehaviour's base class does not change the script's GUID. Still, if `Quaterex_Behaviour` declares serialized fields that differ from `Lava_Behaviour`'s, existing prefabs could lose inherited values, and that needs a look. `PMCharacterController` is `[ExecuteInEditMode]`, so the new base must also behave in edit mode.

Other subclasses of `Lava_Behaviour` beyond the ones I am touching probably exist. I should search for every remaining reference so the old class can eventually go away. For verification, the project must compile. In play mode, a spawned fighter should show its HP bar with all bound sprites non-null and the red bar draining toward the real HP. PvP mode should instantiate skill balls from the bound prefab. An edit-mode check on `PMCharacterController` should confirm nothing regresses there.